The battle controller has no way for the rest of the game to drive a fight's lifecycle. Nothing can start a fight from a clean state. Nothing pays out the coins gathered in a fight, or the winnings of a won one, and saves them. Nothing offers the paid second chance that brings fallen warriors back. Nothing resumes a held fight or abandons one. UI and flow code also can't ask which mechanic is running. These entry points are needed so the fight screens, the revive offer and the quit button can work, with the game saved consistently afterwards.

Today BattleController holds a mechanic queue (_queue), an ActiveMechanic, flags such as FightWon, AboutToLose and NotFighting, plus FightInfo and FightStats. Only QueueMechanic and the code after it act on that state. There is no public way to put a fight into a known starting state, close it out, or intervene mid-fight. Outside callers would have to reach into the fields themselves, which is error-prone. I want small named operations that each leave the flags consistent.

StartBattle resets FightStats and has RuntimeWarriorStats set up the fight. It clears the queue, drops the active mechanic and clears all three flags, so a leftover state from a previous fight can't leak in. QuitBattle mirrors that from the other side: clear the queue and the mechanic, mark the fight as not won, and set NotFighting so nothing continues. ContinueBattle only lowers NotFighting. It is kept that narrow because the second chance already handles AboutToLose. CurrentMechanic returns an empty string when nothing is active rather than null, so UI can compare names without guarding.

ApplyStats adds FightStats.IntCoins, plus WinningCoins truncated to int only when FightWon, through PlayerStats.AddCoins tagged "fight" with the FightId, then calls SaveAllGameData. The save runs there so the reward can't be lost if the app closes before the next save point.

GoldenHeart checks Gems against BattleData._SecondChanceHardCurrencyCost first. It returns false without touching anything when the player can't pay, so the caller can show a shop prompt. Otherwise it deducts the gems through AddGems with a negative amount. Depending on _ResurrectAllWarriors, it revives either every local warrior or just the active one. Only warriors with Health at or below zero are revived, because a living warrior should not be topped up. Their health becomes MaxHealth times _SecondChanceHealthRecoupedPercentage, and AboutToLose is cleared. I'm probably relying on that percentage being a fraction rather than a whole number, and that still needs a look in the asset.

Tests should cover several things. GoldenHeart returns false and leaves gems and health alone when the player is short. It charges exactly the cost. It revives only dead warriors, and respects the all-or-active setting. ApplyStats includes the winnings only on a win. StartBattle followed by QuitBattle leaves an empty queue, a null mechanic and NotFighting true.